The gun firing test checks the near sound only right after the first shot. It would not notice if the second shot, fired with the camera moved away, also plays the near sound. The test should confirm that the whole sequence produces exactly one near sound and one far sound.

Right now the test fires once with the camera at its starting spot and checks `Count("sound near")` is 1 straight away. It then moves `Camera.main` to (0, 0, 10), fires again and checks only `Count("sound far")` is 1. If the distant shot wrongly played the near sound as well, or played both, the near counter would reach 2 and nothing would fail. The early check also ties the near sound to the exact frame of the first shot, which is stricter than the test needs.

I'll drop the early check and assert the near and far counts together as a tuple, (1, 1), at the end, after both bursts of "Fire1" frames. That one assertion covers the full sequence. The first shot must have produced the single near sound, and the second shot must have added a far sound without adding a near one. The hull, bullet and flash assertions stay as they are.